Tests that start the game more than once in one process leak state between runs. Only the page manager's instance gets cleared on each start. Singletons such as the login data, the game config and other static state survive from one start to the next. Each start should behave like a fresh launch of the program, so that login and lobby tests can restart the game mid-test and still get reliable results.

Today Engine.Start restarts the player and then uses reflection to set only TTUIPageManager's private static "instance" to null. The new game tests call Game.Start several times in one test, for example to run a fresh saved login and then a stale one. Those tests depend on LoginDataMode.GetInstance(), GameConfigDataMode and similar singletons, and each of those holds its state in some static field. Clearing these one by one would mean a growing list of names that is easy to get wrong. A general snapshot is better: the first time Start runs, I record every static field in the program's assembly, found through typeof(LoginDataMode).Assembly. On each later start I write those values back.

I skip generic type definitions, because their open statics can't be read. I skip literal fields and init-only fields, because constants and readonly fields can't be reset and aren't run state anyway. Two limits remain. A snapshot value that is a reference points to an object that may be mutated later, so mutated collections probably stay dirty. The snapshot is also taken after Player.Start, so statics have to be at their first values at that point. A test should start the game, log in, restart it, and expect the login page with no leftover login response.